The whitespace-folding logic is written out twice: once in ElementSanitizer.TryClean and again in ScreenFinder.Score. If one copy changes, the sanitized element names and the names being scored can drift apart. There should be a single shared normalization that both places use.

Right now TryClean splits the raw name on whitespace with RemoveEmptyEntries and joins the pieces with a single space. That collapses runs of whitespace and trims both ends. ScreenFinder.Score has the same expression, inline, for the name it scores against the response terms. The duplication is the problem. Scoring should compare names normalized exactly the way the sanitizer normalizes them, and two hand-copied expressions only stay in sync by luck.

I'll pull the expression into an internal static Fold helper on ElementSanitizer and call it from TryClean and from Score. ScreenFinder then needs a using for ScreenAssist.Application.Helpers. Since the helper is internal, I still need to check that the two live in the same assembly or that InternalsVisibleTo covers the caller. Behavior shouldn't change, and TryClean's length, digit, "@" and "://" checks stay as they are. A test should pin Fold's output for leading and trailing whitespace, tabs and newlines, an all-whitespace input giving an empty string, and an already-clean string passing through unchanged.